In the lazy `Scenario` setup of `FriendlyDivisionTests`, the list of rival options ("Clubes por reputación", "Por región", "Buscar club") is written out twice, once for each run of the dropdown. If someone edits one copy and not the other, the two runs quietly test different option sets. I want the scenario to state these options once while each run still gets a fresh list.

Inside the `Scenario` initializer I call `dd.SetChoices(Options(...))` twice with the same three tuples. The first call follows the loaded run (`Tercera`, with names set on the references). The second follows the run for `Segunda Norte`. The tests compare these runs through `LabelsWithNamesLoaded` and `CountBeforeNames`. That comparison only means something if both runs get identical choices, and nothing in the code currently enforces that.

I'll add a local function, `Rivals()`, that returns a new `Choices` from `Options(...)`, and call it at both sites. A local variable holding one `Choices` instance would be shorter. But I can't confirm here whether `SetChoices` keeps the instance or changes it, since `m_choices` is read afterwards. Sharing one object between runs could carry state over from one run to the next, so I'll build a new list per call, as the current code does. The option text and the enabled flags (true, true, false) stay exactly as they are, and nothing else in the scenario changes. The existing assertions should pass without edits. The main thing they pin down is that both runs see three options with the same labels.